The rule for which registry value kinds are written as typed hex (expand-string, multi-string and qword) lives in two helpers that must agree. Worse, asking for the hex type of any other kind wrongly answers "hex(b)". Both the text export and the XML export rely on this pairing. One place should decide it, so other kinds are never mislabelled as qword. The output of both exports must stay the same.

Today `IsHexKind` lists expand-string, multi-string and qword, and `HexType` maps the first two to "hex(2)" and "hex(7)". It falls through to "hex(b)" for everything else. So `HexType` is only correct when a caller checks `IsHexKind` first. The text export does that, and the XML serializer does the same for both the element text and the `type` attribute. If the two helpers ever drift, or someone calls `HexType` alone, a string or dword value gets labelled as a qword. The cleanest fix is to make `HexType` answer the membership question itself. It returns null for any kind without a hex type, and `IsHexKind` goes away. A separate predicate built on `HexType` would keep two names for one fact, so I don't want that. The doc comment should state the null result.

Callers then compute the hex type once per value and branch on null. In the text export the non-hex path is unchanged: strings are escaped, then `hex:` for binary, then `dword:`. In the XML serializer the attribute becomes the hex type, or `typemns[value.GetType()]` when it is null. That matches the old behaviour. Any other callers of `IsHexKind` or `HexType` probably need a look. A test should pin down two things. `HexType` should return the three strings for their kinds and null for String, DWord and Binary. Both exports should produce unchanged output for a key holding every kind.